Several explanatory comments in the wireless mode handler, and a few in related resolver and wired-mode files, run past the line width the codebase keeps to. They should be rewrapped to fit, with the wording and the code left exactly as they are.

In WirelessModeGeneralHandler, ReadGeneralMemory reads the retention time bank with ReadMemoryBank and then calls base.ReadGeneralMemory. ParseGeneralMessage handles only a reply whose Addr matches the retention time address and passes everything else to the base parser. The comments explaining this are correct, but the first line of each is too long for the width the codebase probably enforces. I only need to move the last word or two of each first line onto the second line. I won't reword or shorten them, because the text is accurate and a wording change would make a formatting fix harder to review.

The same problem shows up in ModeDefaultsResolver and GeneralDefaultsResolver, at the fallback-to-DaliZentevik 4_1_2 comments, and in ActiLumeWiredModeScript, at the mask 3 / mask 28 explanation. I'll rewrap those the same way in the same change. Nothing executable changes, so no new test is needed. The build and any line-length or style check should pass, and existing tests should behave exactly as before.